The theme option that follows the Windows light/dark setting is called by two different names in the code: a misspelled "SiguirAWindows" in the theme class and "SeguirAlSistema" in the general settings panel. It needs one short, correctly spelled name used everywhere, so the code stays consistent and readable.

The theme class starts `_modo` at `TemaDeLaInterfaz.SiguirAWindows`. Its `UserPreferenceChanged` handler also checks that value, and when the category is General and the mode is following Windows, it reapplies the palette through `ReglasDelTema.EsClaro`. The settings panel builds its options list from `TemaDeLaInterfaz.SeguirAlSistema`. Two names for one concept is confusing at best, and it probably means one of these references no longer matches the enum. Adding an alias member would keep the mismatch alive, so I am renaming the enum member to a single name, `Sistema`, and updating every reference to it.

This is a rename, so behaviour should not change. The default mode stays "follow the system", and the handler still reacts only to General preference changes while in that mode. The enum declaration, `ReglasDelTema` and any saved settings that store the mode by name still need a look. If the setting is stored as text, an old value may no longer parse and needs a fallback. A test should pin down that `Sistema` plus the Windows light flag gives the matching palette, and that a stored setting round-trips.